Several small components misbehave outside their happy path. A spline animation whose parent is deactivated and reactivated does not restart cleanly when the splines are drawn again. The Catmull-Rom helper flattens curves that run in depth. A TouchSwivel with nothing configured does not rotate. MirrorMotion jumps when its target sits under a moved or rotated parent. The anchor slide animation loses the panel's horizontal anchored offset. Hotspot button clusters are not stable once their container moves and returns. Each should behave predictably, with tests that pin the behaviour down.

These are separate fixes, so I want one focused check per behaviour in ComponentJobTests, most added to the test that already sets up the relevant object. Then most of the new checks reuse known-good setup, and a failure points at one component.

For MirrorMotion, SetTarget currently records the target's world position and rotation as the last-seen state. The per-frame mirroring probably compares against local values. Under a parent at (5,0,0) rotated 45 degrees, the two spaces differ, so the first frame after SetTarget sees a phantom jump. Recording localPosition and localRotation in SetTarget makes the baseline match. Another option is to switch the whole component to world space, but local space is what it already mirrors, and world space would pull in parent motion that is not the target's own. The test reparents the target under such a transform, calls SetTarget, runs a frame, and expects the model to stay at (0,0,-1) with a localRotation equal to Euler(0,90,0).

The Catmull-Rom routine in SplineInterpolationAndResamplingUtils does its intermediate blends in Vector2 and measures knot spacing only in x and y. Any z is dropped, and points that differ only in depth give zero spacing, which probably divides by zero. Widening the intermediates to Vector3 and adding the z term to GetT fixes both. For evenly spaced points along z, a mid-segment sample at mu 0.5 should land at z 1.5, so the new fact asserts that. Other callers that pass 2D points should see the same results, since z is then zero. I should still check that none rely on an implicit Vector2 conversion.

The spline animator case: after progress reaches 0.5, deactivating and reactivating the parent and calling DrawSplines again should restart from zero. A further 0.3 seconds should then read 0.3, not a continued or stalled value. Probably the enable path leaves stale coroutine or progress state, which I still need to trace. For TouchSwivel, a bare component with no serialized references should still swivel on the first frame. The test adds one on a fresh GameObject and expects 30 degrees of local yaw, the same value the existing test expects.

For the anchor slide, LerpAnchorPos should animate only the vertical anchored position and keep x. I anchor a panel at top-centre with an x of 30 and slide it to -100 over 0.5 seconds. After a second I expect (30, -100). The button-cluster test currently stops after a single move. I extend it: after the container moves, two frames later the clusters should equal the original set. After moving back to zero they should still match, so a position change does not leave the list empty or stale.

Related behaviour elsewhere changes alongside this: the flipped screen-space label side and the image-search and instructions slide positions. Those belong in the app-level tests, not here.